The door controller lookup web method accepts any user name and password. It returns controller details even with empty credentials. It should check the caller's login the same way the other methods do, and return a distinct error code when the login fails.

Right now the method builds its error object and goes straight into looking up the device by controller name. It never checks the UserName and Password it receives, so an anonymous call with blank credentials gets the full connection details. The service already has a UserLogin helper that returns -1, 0 or 2 for the different failure cases. Other methods probably already use it, though I still need to check how AppenedLogs maps those codes. I'll call UserLogin first and return early: 3 for -1, 5 for 0 and 6 for 2. Any other result falls through to the existing lookup unchanged. Putting the check before any device work keeps a failed login from touching the data.

The existing test calls GetDoorControllerDetails with empty credentials, so it has to change. It should send admin/admin for the successful case and still expect 1, TCP/IP, 10.0.0.7 and 9600. A new assertion should send admin with a wrong password and expect 5, which covers the wrong-password path. I'm assuming UserLogin returns 0 for a wrong password; I'll confirm that before relying on it.